The routine that deletes drawing-note tables and hands back each deleted table's layout has no test coverage, because every test double we have refuses table calls. That layout is how a table gets rebuilt later: its column index, X and Y position, whether the number column is hidden, and the widths of the first two columns. If any of it is read after the table is gone, the host fails or the rebuilt table comes out wrong. I want a test, runnable without SolidWorks, that deletes a note table with a hidden number column. It should check the table is gone and the returned layout matches what the table had.

The test doubles today stop short of tables. The sheeted drawing double throws NotSupportedException from GetCurrentSheet (which is virtual), from GetFirstView and from InsertTableAnnotation. So nothing can walk sheet → view → table annotations, and the delete path can't be exercised at all. The new test expects NoteTables.DeleteNoteTable to take a drawing and a DocumentEventHandler and return one layout per deleted table. I need doubles that make that walk possible.

For the drawing, I'll derive from TestSheetedDrawing and have the same object also act as DrawingDoc, Sheet and View. GetCurrentSheet and the first view just return this. GetNextView returns null, so there is exactly one view. GetTableAnnotations returns only the tables not yet deleted. DeleteSelection marks the one selected table as deleted; it uses Single, so if the routine selects nothing or several tables, the test fails loudly. A few names clash or are already taken by the base double and need explicit implementation: GetType (IModelDoc2 vs object), GetFirstView, DeleteSelection and ForceRebuild3. IModelDoc2.GetType has to report swDocDRAWING, so I need the swconst import.

The table double follows the same pattern, one object for GeneralTableAnnotation, GeneralTableFeature, Feature and Annotation. The key point is that a real deleted table stops answering. So every member the routine legitimately reads goes through a guard that throws InvalidOperationException once Deleted is set. That covers Type, GeneralTable, GetFeature, Name's getter, Select, GetAnnotation, GetPosition, Anchored, GetColumnWidth, and both sides of ColumnHidden. Because of this, the test pins down ordering as well as values: the layout must be captured before DeleteSelection runs, which the routine probably does, though the test is what proves it. Everything else throws NotSupportedException, so any unexpected call shows up instead of quietly returning a default.

I'm hand-writing these rather than pulling in a mocking library because the file already builds hand-written doubles on the interop interfaces. Staying consistent keeps the suite dependency-free and usable under Mono. The handler is a separate problem: its constructor needs the add-in, which Mono can't load. The test builds it with FormatterServices.GetUninitializedObject, since only its suppressEvent flag is touched.

Edge cases baked into the data:
- The table name is the note-table prefix plus "1_2", and the test expects column index 2 to come from it.
- The hidden flags are a two-element array with index 0 as the number column, set from the constructor.
- Position is 0.1, 0.2, 0.0.
- Column widths are 0.01 times (index+1), so the first two columns give 0.01 and 0.02, which are easy to tell apart.
- The table reports itself as a general table so the routine's type filter accepts it.
- The Name setter is left unguarded, since only reading the name matters here.

The test should assert that the table ended up deleted and that exactly one layout came back. That layout should carry column index 2, position 0.1 and 0.2, the number column hidden, and widths 0.01 and 0.02. Together these show the hidden flag survives deletion and the values were read while the table was still alive.